In the Escape-key pause handler, the callback that re-enables the toggle has a meaningless name, MyFun. Anyone reading the pause/resume logic has to look up the method to learn that it only re-arms the toggle after the short delay. It should carry a name that says what it does, and behaviour must not change.

When Escape toggles pause, the handler calls PauseFun or ResumeFun on GameStat, flips PauseFlag, and clears flag. That keeps the other branch from firing in the same frame. Then it schedules MyFun through Invoke with a 0.1f delay, and MyFun only sets flag back to true. The name hides that purpose. I'll rename the method to ReArmToggle so the debounce is clear where it is scheduled.

Invoke resolves the method by string, so the compiler won't catch a mismatch. Both Invoke calls, in the pause branch and the resume branch, have to switch to "ReArmToggle" together with the declaration. A stale string would fail quietly, leave flag false, and lock out further toggling. I'll search for other "MyFun" strings or references in the project, probably none. A check should pin down that pressing Escape twice, with at least 0.1s between presses, pauses and then resumes.